Adding a brick in the land editor drops it into whatever cell the cursor point falls in, so bricks float in mid-air or overwrite each other depending on the cursor's height. Deleting works the same way: it clears only the cell at the cursor. Bricks should instead stack on top of the column under the cursor, up to the land's height. Deleting should take the column's top brick off, all the way down through the ground. That way building and digging behave predictably no matter where the cursor sits vertically.

Right now `Chunk.SetBrick` converts the world point to local space and clamps x, y and z into the land. It writes the brick straight into that cell. The cursor's height therefore decides the layer, which is where floating bricks and lost bricks come from. I am changing `SetBrick` to ignore the point's height. It will scan the clamped (x, z) column from the top down to the highest non-empty cell. A real brick goes one above that, and brick 0 clears that cell. When the column is full, or already empty on a delete, the call returns without touching anything, so a ninth delete or an eighth add past the top is a no-op rather than an out-of-range write.

This needs its own rules test. The existing round-trip test builds its land through a local `Land()` helper. I'll lift that helper to a static method on the test class so both tests can share it unchanged. The new test points a fresh persistent path at a new directory and places bricks at a point deliberately above the ground (y 5.5) to show height no longer matters. It adds bricks 1 through 8 and then reads the column at x 3, z 4 straight from the written L.chn file, using the same (x*8+y)*20+z layout the file uses.

The test should pin several things. The ground brick stays at the bottom, apparently value 2. The stacked bricks 1 to 7 follow above it. The eighth brick is dropped because the column is full. Then nine deletes should leave the column entirely zero, proving deletion goes through the ground and that an extra delete on an empty column is harmless. The scene job tests and the land-switching code probably need adjusting too, since cells now land elsewhere.